When a connector reports a file with unknown size precision and a size of zero, the object file record we build still carries a size of 0, because the adjustment to 1 happens only after the record is created. The record should carry the adjusted size of 1, so an unknown-size file is not treated as truly empty downstream.

Right now the code builds fileData as an ObjectFile from file.Size, the precision, the timestamps (with missing ones falling back to new DateTime()) and ContentIsVolatile. Only after that does it check whether fileSizePrecision is FileSizePrecision.Unknown and file.Size is 0L, and if so set file.Size to 1L. The existing comment even admits this changes only the connector's object and not the size already copied into fileData. So the nudge from 0 to 1, which probably exists so that "unknown" is not read as "empty", never reaches the record we hand on. The fix is to move the size check ahead of the constructor, so fileData picks up the adjusted value, and to drop the comment about the old ordering. I could pass a computed size straight into the constructor instead. But keeping the mutation on file also keeps any later reads of file.Size in step, and it changes less.

Edge cases: a known precision with size 0 must stay 0. Unknown precision with a nonzero size must stay as is. The timestamp fallbacks and their doubled argument order do not change. A test should check that a file with Unknown precision and size 0 yields an ObjectFile of size 1, and that an exact-precision zero-size file still yields 0.